The headless walkthrough of the game prints the menu state, but it reports only the coins and the mission level. It says nothing about the daily mission or the time until the next day. That day comes from a time server, which is asked asynchronously. The printout should show whether a daily mission is available and how long until the next day, and it should wait for the server's answer before reporting.

Right now, after the Kongregate API-loaded message and Run(2), the program prints the coin balance from StoreInfo.Get() and MissionsControl.Instance.Level, then taps but_play.png. The menu asks a time server for the current day. Run only advances simulated frames, so the reply may not have arrived when the line prints. That would make the daily mission state meaningless. I hold the MissionsControl instance in a local and loop while TimeLeft is zero or less. Each pass sleeps 10 ms of real time and then runs one 1/30 step, so the answer can be processed. The loop is capped at 300 iterations so it cannot hang if the server never answers. In that case it falls through and prints whatever state exists.

I could instead call Run with a bigger simulated duration. That does not give a network reply real time to arrive, which is why the loop sleeps. The printed line then adds HasDailyMissionAvailable as "available" or "not available", plus TimeLeft formatted as hh:mm:ss. I assume TimeLeft stays non-positive until the answer comes, but I should confirm that in MissionsControl. A check of the output should pin down that the line appears with a positive countdown when the server responds.